The level and chapter maps cannot tell a locked level from an unlocked one that has no stars yet, because both read as the same star state. As a result the progress override does nothing, and a freshly unlocked level looks locked. Locked and zero-star need to be separate states, and reward payout must keep working with whatever star names that requires.

Today the star enum uses NONE both for "locked" and for "played but no stars". In LevelConfig and ChapterConfig, the LevelProgressOverride check turns NONE into NONE, which is a no-op, and setupProgress shows the locked objects for NONE. I'm adding a distinct LOCKED state and renaming the star tiers to ONE, TWO and THREE. This file, giveRewards, only compares against the tiers. The stacking checks (newScore >= ONE, >= TWO, >= THREE) keep their meaning once renamed.

The subtle point is the first-clear bonus, which is paid when oldScore < ONE. That stays right only if LOCKED and NONE both sort below ONE. So LOCKED has to sort below ONE in the enum. I also have to make sure the integers from LevelManager.getStarProgress still cast to the right members once a value is inserted. Saved progress probably needs a look, because existing stored numbers could shift meaning. I'm keeping the comparisons as they are instead of switching to explicit equality, since the ordering already expresses "at least N stars". A test should check that an old score of LOCKED or NONE gets the basic reward, that an old score of ONE does not, and that a three-star result collects all three tiers.